The section comments in this test class for the SoMachine Basic entities carry labels such as "J12", "J13", "J14", "J15" and "J16". These labels mean nothing to anyone reading the tests now and point to no tracking system in the codebase. They are noise that makes readers wonder what they refer to. The section headings should describe only what each group of tests covers (factory, pins and parameters, memory words, and so on), with the labels gone.

The test class is split into sections by banner comments in the form "// ---- J12: the factory ----". The descriptive part of each heading already says what the section covers: the factory, pin and parameter validation, memory words used by communication blocks, configure/clone/load/XML, and motion task tables and UDFB instances. The "Jnn:" prefix adds nothing a reader can act on, and its meaning is unclear. So I drop the prefix and keep the banner form and the descriptive text exactly as they are. That way the section structure stays easy to scan and nothing else moves. I thought about renumbering the sections or dropping the banners altogether. Renumbering would bring back the same opaque ordering. Dropping the banners would lose useful grouping in a long file.

Nothing about behaviour changes. The [Fact] methods, such as FactoryCreatesAndNumbersEveryBlockType and CommunicationBlockReportsTheMemoryWordsItUses, and their assertions stay the same. No test needs to be written for this, and the existing ones should still pass unchanged. The same "Jnn" labels probably appear in sibling test files or in other comments, so I'll search the project for that pattern and clean those up the same way, which keeps the headings consistent across files. I'll also check that no documentation or test-name filter depends on the labels before I remove them.